The interpreter's type and runtime code is hard to read and maintain. Namespaces and members have meaningless names like z_bw_z, z_g_z.z_ce_z, z_ep_z and z_ch_z. Nobody can tell from the Identifier class which table a lookup reads first, or which scope object it is given. I want the types, runtime scope and scope members to have descriptive names across the project. Behaviour must stay exactly the same, and the generated code must still compile against the renamed types.

Identifier resolves a name against the scope it is given. Lookup checks the scope's local table (today z_ep_z) first. It then checks the module/property table (z_ch_z) and returns Undefined when neither has the name. Assign writes only to whichever table already holds the name and silently drops a new name. None of that logic is the problem. The problem is that the namespace z_bw_z, the scope class z_g_z.z_ce_z and those two table members say nothing about their roles.

I'm doing a pure rename and not touching the lookup order or the drop-on-unknown behaviour, so any regression can only come from a missed reference. The types namespace becomes DotBasic.Types. The scope becomes DotBasic.Runtime.RuntimeScope, with Environment for locals and ModuleTable for the property table. Sibling renames apply the same way: GetChildRuntimeScope, KillChildRuntimeScope, InProcedure, State and ParentScope. Every Value subclass's Evaluate and Assign overrides must switch to the new scope type in the same pass, or the overrides stop matching the base signatures. That covers commands, forms, user functions and subroutines.

The tricky part is the strings that code generators emit, such as "return new AssignmentStatement(...)" and the registry calls. They are not type-checked, so each one needs a manual look. A test should compile a small program that reads a local, reads a module-table name and reads an unknown name. It should assert the same values and that Undefined comes back. It should also check that assigning an unknown name leaves both tables unchanged.